Asking the account client for a task view does not put the task id into the request path. The route keeps an unfilled `{alnevanPersonTaskId}` placeholder, so the call cannot reach the intended task. The path should carry the id from the request, e.g. `/host/account/task/view/41`.

Right now `GetTaskView` builds its route from "host/account/task/view/{alnevanPersonTaskId}" with `CreateDefaultRoute` and posts the `TaskViewRequest` body. Nothing binds the placeholder. The comment above it says the value must come from the request or default route values, but the request's `AlnevanPersonTaskId` is never fed into the route. So the path probably goes out unresolved or with a stale default. The simplest fix is to call `route.AddRouteValue("alnevanPersonTaskId", request.AlnevanPersonTaskId)` before creating the service call. That keeps the body post as it is and drops the misleading comment. I'd rather do this than rely on default route values, because the id is per request and the request already holds it.

For the test, the client test class needs a `using` for `alnevan.galnelio.task`, which is probably where `TaskViewRequest` lives. I'll add a test that calls `Task().GetTaskView` with id 41 against an empty JSON reply. It should assert that exactly one request was made and that its PathAndQuery equals "/host/account/task/view/41". That pins both the substitution and the absence of extra query text.